The converter mistranslates several ordinary C# constructs. Postfix ++ or -- next to a binary or unary operator (p++ + q, -p++) comes out wrong. A cast applied to a negation, such as (int)-d, reads the minus as subtraction. A string holding an escaped backslash followed by 'a' has the bell-character fix-up applied to it. "yield break" is not handled, so an iterator cannot stop early. A lambda body with nested square brackets, like a[Math.Max(idx[0], x)], is cut short at the first ']'. Real programs use all of these, so each should convert and run correctly in JS and C#, with tests that check the printed output.

Five separate faults show up in common code, so I want to fix them together and extend the existing round-trip tests rather than add new ones. The first is in the expression reducer. The pass for MinusMinusBefore/PlusPlusBefore at level 1 runs after _processCasts and _processOperBefore, and it only sets wasreduce. Everything at levels 100 and below then runs in the same pass. As a result, in "p++ + q" and "-p++" the increment competes with operators that should bind less tightly. I'll move that call into the short-circuit chain with _processArray and _processPoint. The loop then continues as soon as it reduces, so postfix binds before casts, unary prefix and the binary levels.

The second fault is in how unary operators are detected. A '+' or '-' counts as a prefix only at position 0 or after a node with no Expr. After a cast, the previous node is an ExpressionTotype whose Arg is still null, so "(int)-d" was read as a subtraction. I'll also treat that case as a prefix position. This keeps "a - b" binary, because there the previous node is a real operand.

The third fault is the bell-character fix-up. It does a plain Replace of \a with \u0007, which also corrupts "x\\a", an escaped backslash followed by a letter. A regex that needs an even run of backslashes before the \a solves this. It handles "\\\a" as well, where a literal backslash is followed by a real bell. The fourth fault is the bracket matcher. It returned at the first ']', so I'll count '[' and ']' the way the other bracket kinds probably already do.

The fifth fault is yield. Today only a lone OperatorReturn gets isYield set, and "yield break" passes through unflagged. When the parse yields a single OperatorMisc with Mnem "break", I'll rewrite the Mnem. It becomes "yield break" for C# output and "return" for other languages, which should end the generator early in JS. I still need to check how the JS iterator is emitted to confirm a plain return finishes it properly.

The tests should pin the exact output values. In BodiesAndInitializersRunUnderNode, p = 3, q = 4 gives z = 7 and leaves p at 4. Then m = -4 and p ends at 5. (int)-d with d = -2.7 gives 2. A verbatim path and "x\\a" must print unchanged. Gen(3) runs a loop that would print an "end" line after it finishes, but the yield break leaves the method before that, so only "024" should appear. That means the expected line is "7 -4 5 2 c:\dir\a.txt x\a 024" and no extra line. The test needs a using for System.Collections.Generic. In NestedLambdasAndLambdaDefaultsStayCSharp, Apply with x => a[Math.Max(idx[0], x)] at 0 and 2 should print "6 7". Both tests also keep asserting " 0 error(s)", and the doc comments should list the new cases.